On the follow-up LINE post screen, the coloured day-count cell in column 7 is swapped in by assigning straight into the row's cell indexer, which probably does not replace the cell reliably. Each row should end up with the new cell, coloured by how many days remain.

When a row is filled, the code builds a replacement cell and then sets its fore colour from idx. Negative values get gray, 0 or 1 get red, and 2 or more get black. Each branch installs the cell with `.Rows(i).Cells(7) = Cell`. This relies on the cell collection's indexer setter to do the swap. That is probably where it goes wrong, so I will make the replacement explicit: `RemoveAt(7)` followed by `Insert(7, Cell)`. The same change goes into the other forms that swap cells this way, so they all behave alike. Some of those still assign through the indexer in other branches, and those need a look.

Inserting at the same index keeps the cell count and column alignment unchanged. I set the colour after the insert because the new cell does not carry the old cell's style. I also need to check that `Cell` is a fresh object for each row, because inserting a cell that already belongs to a row fails. A test should load rows with idx below 0, idx of 0 or 1, and idx of 2 or more. It should confirm that column 7 of each row holds the new cell with gray, red or black text, and that the row's other cells stay in place.